In RenderToScreen, the local variable holding the "AVF" literal is named assemblyInfo, but the value is actually the ASP.NET tag prefix. The misleading name makes the generated page tag harder to read and to check against the prefix RenderHeader writes. The variable should be named for what it holds, with output unchanged.

RenderToScreen builds the user-control tag with String.Format, putting "AVF" first as the tag prefix, then the Pascal-case action name twice (as control name and as ID), then any event handlers. The comment already says the prefix must match the "AVF" written by RenderHeader, but the variable is called assemblyInfo. That suggests assembly metadata, which it is not. I'll rename it to tagPrefix and use the new name in the format call. The literal, the format string and the argument order stay exactly the same.

I'm not hoisting "AVF" into a constant shared with RenderHeader. That would be a bigger change, and I haven't checked how RenderHeader writes the prefix. The same tidy-up is happening in the sibling renderers, where member dictionaries get named for the template they feed.

A test should pin the exact emitted tag for a sample action name, including the "AVF:" prefix and the trailing newline. That way a pure rename is proven not to change the output.